When several audit or lock requests are batched, requests whose bill code happens to be a substring of an earlier code (for example "12" after "123") are silently dropped as duplicates. Only truly identical bill codes should be collapsed. Distinct bills are being skipped for audit and locking, so users see some documents never processed.

Today the audit and lock deduplication routines build billcodes as a "+"-joined string, starting from args[0].cCode. For each later arg they test billcodes.IndexOf(arg.cCode.ToString()) < 0 and add the arg only when that holds. IndexOf is a substring search, so a code that appears anywhere inside the joined string counts as already seen. A shorter code contained in a longer one, or a code that spans the "+" separator, is treated as a duplicate even though no identical code was seen. That is the cause of the dropped bills. The same pattern sits in both the ImAuditArgsList and the ImLockArgsList variants, so both need the fix.

I could try padding with separators and searching for "+code+", but a Hashtable keyed on the code string does exact matching directly and is simpler. I'll seed it with args[0]'s code, check ContainsKey, and record each new code before adding it. I'll keep billcodes being built as before, since later code in these methods may still read it. Revisiting args[0] in the loop is still harmless because its key is already present. A test should batch codes like "123" and "12" and expect both in the list, while two identical codes still collapse to one entry.